In MainWindowViewModel, the names of the collaborators do not say what they do. Project resolution, import and upload go through a member called a "status formatter". Every location-tracking call (provider selection, Bluetooth port, Wi-Fi endpoint, start/stop tracking, latest fix) goes through a member called the "drawing session". Folder creation goes through one named "cursor". This misleads anyone reading the location and cloud-sync code. Each member should carry a name that matches its job, and nothing should change in behaviour.

Today the view model resolves the sync-root project with cloudSyncStatusFormatter.ResolveProject. The same member handles ImportProjectFile, UploadProjectAsync and GetCurrentAsync, so it is really a cloud project service, not a formatter. All location work goes through DrawingSession: SelectProvider, SetBluetoothPort, SetWifiEndpoint, StartTrackingAsync, StopOverlayAsync, SetDirectionConeVisible, plus reads of ProviderNames, SelectedProviderName, LatestLocation, LatestWorldLocation, StatusText and IsLocationOverlayEnabled. That is the location overlay, so I'm renaming it LocationOverlay. The cloud member becomes cloudProjectService. The missing-folder path calls EnsureFolderStructure on a member named cursor, which becomes cloudFolderValidator.

I'm renaming rather than splitting or wrapping anything. The call shapes already fit the new names, and a pure rename keeps the ordering that the comments rely on. Settings are still saved before ResolveProject. SetBluetoothPort still sends the port and baud rate together. The parsed Wi-Fi port still feeds SetWifiEndpoint and SaveLocationSettings before StartTrackingAsync restarts tracking.

The rename touches every partial of MainWindowViewModel, so every file that declares or uses these members needs updating, and the field declarations and constructor wiring need a look too. The oddly named drawingAuthor field, which holds the selected provider name, is out of scope here. No test should need new assertions. The existing location and cloud-sync tests should pass unchanged, since the same calls happen in the same order.